Importing a class from a .NET module into a sequence variable is only tested by calling the import logic directly. Nothing checks the real flow a user goes through: the import dialog opens in its own application domain, the user browses to a module, picks a class and accepts. I want an end-to-end test of that flow. It should confirm that the class's number, string, enum and Boolean members end up in the variable and are saved with the file. Separately, the Browse file dialog should open in the folder of the path already typed, or else the current folder.

Today the tests build a property object and check which members the import takes and what defaults they get. Host.DotNetTypesHost.Import with the engine, a sequence file path and a target such as "Seq.MainSequence.Locals" returns an exit code and prints the variable's resulting member names. That entry point shows the dialog, though, and per the flow I'm testing, the dialog runs in an AppDomain of its own. A test on the main thread can't click anything there, so the whole interactive path, and the saved file, goes unchecked.

The plan is to copy the Steps.seq.xml example and compile a small module next to it with CSharpCodeProvider. The module holds a Bench.Meter class with a double field, a string field, an enum field defaulting to DC, and a read-only Boolean property. That covers every member kind the import should accept. A background watcher thread then looks for the dialog's domain. It probes domain ids from just above the current one, up to 63 above, every 200 ms for at most 300 rounds. It reaches each domain through the runtime's non-public AppDomain.InvokeInDomainByID, running a static Drive method with the module path as its only argument. I'm using that private API instead of hosting the dialog in the test domain because the point is to exercise the real cross-domain path. A static method that takes a plain string is what can cross that boundary cleanly. Domains that unload mid-probe raise AppDomainUnloadedException inside a TargetInvocationException, and I catch and skip those.

Drive returns false when no visible ImportAutoPropsFromDotNetModuleDialog is open, so the probing goes on. When it finds one, it marshals two steps onto the dialog's thread with BeginInvoke. The first primes FileDialogs.Answer with the module path and clicks "Browse...". The second selects "Bench.Meter" in the plain ListBox (not the CheckedListBox) and clicks the AcceptButton. Each step gets 20000 ms. If a step stalls, for example on a message box or a file dialog that was never answered, Drive closes every open form in the domain in reverse order and throws. The build job then fails instead of hanging. Any exception in the watcher is stored and asserted null after the import returns and the thread has been joined.

Console output is redirected around the Import call and restored in a finally block. The test expects "Locals: x Range Mode Coupling AutoZero". It also checks that the saved file holds Coupling as a String with value "DC", which pins down that enums are stored by name. Both temporary files are deleted at the end.

The Browse handler needs a change too. Its OpenFileDialog sets no InitialDirectory, so where it opens depends on the system, and that makes the scripted answer less predictable. I'll have it start in the directory of the path in mAssemblyPathTextBox when that text is non-empty and the directory exists, and otherwise in Environment.CurrentDirectory. An empty box gives a null folder, and a bare file name gives an empty directory. Directory.Exists is false for both, so both fall back to the current folder. The module here sits beside the copied sequence file, so the path handed to FileDialogs.Answer is a full one.

What the test has to pin down is that the dialog really is driven in its own domain and returns exit code 0. All four member kinds, including the getter-only property, must appear in order after the existing x. The enum's default must persist as text in the saved file.